The VB6-style drawing helpers (scale transforms, line drawing, point drawing) fail when an image reaches them without a Picture_VB6Data tag. That happens with a loaded picture or a bitmap created outside the initialization path. Its Tag is Nothing or some other object, so reading the scale mode or draw width throws, or at best behaves unpredictably. These helpers should accept any image and treat an untagged one as having the default VB6 drawing state. That way code paths that never called the initializer still draw correctly instead of crashing.

Right now only two places make sure an image carries a Picture_VB6Data in its Tag. One is initializeImage, which creates one if it is missing. The other is the clear routine, which does the same check before it resets CurrentX and CurrentY. Everything else assumes the tag is already there. transformToPixelsX and transformToPixelsY open a With block on CType(img.Tag, Picture_VB6Data). DrawLineEx and the point-drawing routine do the same cast into a local p.

The cause is that assumption. An image can reach these functions without ever passing through initializeImage, for example a picture loaded from a file or a bitmap the caller built itself. When Tag is Nothing, the cast gives Nothing, and the first member read (.ScaleChanged, p.DrawWidth, or VB6Pen(p, ...)) throws a NullReferenceException. When Tag holds some unrelated object, the cast throws InvalidCastException. Either way a harmless drawing call fails.

I don't want to scatter the TypeOf-check-then-assign idiom into every helper. It is one small rule: if the tag is not our state object, install a fresh default one, then hand it back. So I'll put it in a single private function that takes the image and returns its Picture_VB6Data, creating it on demand. initializeImage then just calls it and drops the result. The transforms, DrawLineEx and the point routine call it wherever they used to cast. The clear routine loses its inline check and sets CurrentX and CurrentY through the helper. That also replaces the late-bound img.Tag.CurrentX access with a strongly typed one. I considered guarding each caller to bail out when the tag is missing. That would silently skip the drawing, though, and a default state matches how VB6 treats a fresh picture.

One edge case: replacing a foreign Tag object discards whatever it held. That is acceptable here, because the module already owns Tag for this purpose, and initializeImage has always overwritten a non-matching tag. The helper does not check for a Nothing image, so callers still need their existing guards. DrawLineEx and the point routine already exit early on Nothing. The transforms never had that check, and I'm leaving them as they are. Since the helper works on the image object itself, the ByRef image parameters in the transforms don't affect it.

Other places that read img.Tag as Picture_VB6Data probably exist elsewhere in the module or in other partial files: scale setters, text printing, fill routines. They still need a look, and they should switch to the same accessor so the behaviour stays consistent. The helper is private to this module, which should be enough if all such code lives in COMMUN.

A test should hand a new Bitmap with no Tag straight to transformToPixelsX and DrawLineEx without calling initializeImage. It should confirm no exception is thrown and that the transform matches the default-scale twips-to-pixels result. A second case should set Tag to an unrelated object and check that it gets replaced. A third should confirm that an existing Picture_VB6Data with custom scale settings is kept, not reset by repeated calls.